The Access database class and another database class each carry an identical copy of the lock-file check that decides whether a database is open. The only difference is the extension, .ldb versus .ldbs. The check should live in one place so the two copies cannot drift apart. Callers should see no change in behavior.

Today, DatabaseInUse in the Access class builds the .ldb path with Path.ChangeExtension. If that file doesn't exist it returns false. If it exists, it tries to delete it and returns false when the delete works. Any exception means true. The other database class has the same body with ".ldbs". Because the logic is duplicated, a fix to one copy could easily miss the other. Deleting a stale lock file is a real side effect, and no comment states it clearly.

I'll move the body into a protected static helper on the shared base class. It will take the path and the lock extension, and its comment will document the deletion side effect. Each DatabaseInUse then calls the helper with its own extension, and the Access file no longer needs its System and System.IO usings. I'm keeping the per-class static methods rather than turning this into a virtual property. That keeps the internal static signatures callers already use. A test should cover three cases: a missing lock file gives false, a deletable one gives false and is removed, and a file held open by another handle gives true.